In the settings window's Camera tab, pressing the camera test button again starts a new camera stream but leaves the earlier one running. The webcam can stay held open until the window closes. Also, when the camera goes away mid-test, the live preview does not hold on to the last picture it showed. What is wanted: each press of the test button streams from one camera only, and if the camera is lost, the preview keeps showing the last good frame so the user still sees what was captured.

Right now CamTestButton_Click assigns a fresh UsbCamera to testCam and calls StartStream on it, but it never stops the camera that was there before. OnClosed only stops whichever camera testCam points to last, so every earlier one is abandoned while still streaming. The timer tick disposes CameraLivePreview.Image first and only then calls testCam.GetLiveImage(). When that grab throws, the catch swallows the error, but the old frame is already disposed and the PictureBox is left holding a dead bitmap instead of the last picture.

For the button, I'll call testCam?.StopStream() before creating the replacement. The null-conditional covers the first click, when there is no camera yet. For the preview, I'll keep a reference to the current image, assign the new frame, and dispose the old one only after the assignment succeeds. A failed grab then leaves the previous bitmap untouched and on screen. This also keeps the one-bitmap-per-tick leak fixed. The doc comment on CamTestButton_Click has to be updated so it no longer says clicks leave old cameras running.

The test should click the test button twice, grab the first UsbCamera through reflection on testCam, and check that IsReady() is false on it afterwards. It should use a temporary red image file as the camera path, wait for a frame to appear, delete the file, and after a short wait check that the preview still shows red. The pixel it reads has to fall inside the image that is saved.